The ZLB test for the menu-exit report reaches into Framework_Menu_Manager's private static OnMenuEvent field by reflection and invokes the handler directly. It should instead drive the menu the way an operator does, through console key input, so it tests real behaviour and survives internal renames.

At the moment the test fetches the non-public static field OnMenuEvent with BindingFlags.Static | BindingFlags.NonPublic, casts it to MenuEvent, and calls it with (false, true). Then it asserts a single "[zlb] 40 00 71" line holding GetCoinsPerRound, GetMenuPayOut and Id0. This skips every real path that leads to that event. It also breaks if the field is renamed, or if the handler's signature or its argument meanings change. That bool pair is unclear to anyone reading the test.

I want to send key presses through the same h.Console helper the test already uses for "zlb" commands. That means "key M" with 5, then "key UpArrow" and "key RightArrow" with 3 each. The second argument is probably a frame or tick count to let each input settle. The expected line stays the same. The test should pin down that this key sequence really opens and leaves the menu, and that it yields exactly one 71 report. The helper's key handling and timing still need a look to confirm that.